Several places in the beach game scripts declare a local with a throwaway value and then overwrite it on the very next line. One place also looks up an object and never uses it. This makes the code noisy and harder to read. It should be tidied without changing behaviour.

In moveCharacterBackward in DragBeach, pos is created as a zero Vector2 and then immediately reassigned from the transform position of the "idlePos"+idNo object. The initial value is never read. BeachGame repeats the pattern in its own moveCharacterBackward, in increaseZOrder and decreaseZOrder, which set val to 0 before 18 or 14, and in calculateCoins and the refill handlers, which zero total before reading a PlayerPrefs count. GameManager also calls GameObject.Find(name) into obj, and that value probably goes unused. I'll fold each declaration into its real first assignment and drop the unused lookup.

Behaviour should not change. Assigning the Vector3 position to a Vector2 uses the same implicit conversion as before, and every later use of pos.x and pos.y stays the same. Dropping the Find in GameManager removes only a lookup whose result is never read. A check should confirm that characters still move back to their idle positions. It should also confirm that sorting orders still start at 19 and 15, and that the refill dialogs still show the same coin amounts.